The up/down button in the tk2d UI no longer matches the press, release and up events that its tk2dUIItem now exposes. It should still show the down look when pressed and restore the up look on release or on up, as its option selects, without doubling handlers.

Today OnEnable hooks ButtonPressed to the item's OnDown event. It hooks ButtonReleased to OnRelease when useOnReleaseInsteadOfOnUp is set, and to OnUp otherwise. OnDisable removes the same handlers. The item's events have been renamed. Down is now Released3, release is Clicked2 and up is Pressed2; the reason for these names is unclear. The sound, drag, toggle, multi-state and hover widgets move to the new names as well, so I follow the same mapping here. The trap is that the name OnRelease still exists but now carries click semantics. The toggle and sound items hook their click handlers to it. If I left ButtonReleased on OnRelease, it would still compile but would fire on click instead of release.

OnEnable and OnDisable have to change together, or disabling leaves stale handlers behind. The rest of the control, including the flag that picks only one restore path, stays as it is. A test should check that pressing shows the down state, and that the up state comes back on release or on up depending on the flag. It should also check that toggling enable and disable does not run a handler twice.